If a new login ticket request is still in flight when the user logs out, the late ticket callback assumes a cached login result exists and breaks. The ticket should still be reported to listeners with a success code. Logout should stay logged out, with no cached login result.

In the ticket callback, the code builds `ret`, fills `ret.ticket` from the response when it is present, and then writes `m_CurrentLoginRet.ticket = ret.ticket` without checking anything first. The comment already says this requires a cached login result. After `Logout`, `m_CurrentLoginRet` is probably cleared, so a ticket that arrives late dereferences null. When that happens, `m_LoginRetEvent` is never invoked and callers waiting on `LOGIN_GET_TICKET` wait forever. The fix is to update the cache only when `m_CurrentLoginRet` is not null and to fire the event either way. I don't want to rebuild a cached result from the ticket, because that would quietly undo the logout. The existing behaviour of writing null when the key is absent stays as it is; only the comment changes.

For the test, I extend the existing ticket test. It calls `GetNewLoginTicket` and then `Logout` right away, and awaits the `LOGIN_GET_TICKET` result. It asserts that `RetCode` is 0 and that `GetLoginRet()` is still null afterwards.